The service helpers open registry keys under the Services hive when they read a service's start type and when they change it, but they never release those handles. Repeated calls leak native registry handles. Each opened key should be released once the method finishes, including when it exits early or throws.

Both methods call Registry.LocalMachine.OpenSubKey on SYSTEM\CurrentControlSet\Services\ plus the service name. One opens the key read-only to read Start and check for DelayedAutoStart. The other opens it writable before it modifies values. The RegistryKey is kept in a plain local and is never disposed, so every call holds an OS handle until finalization happens to run. The code returns from inside its branches and sits inside try blocks, so explicit Close calls would have to be repeated on every path. A using declaration covers every exit, normal or exceptional, with one keyword and leaves the rest of the body as it is. This probably needs C# 8 or later, which is worth checking against the project's language version.

One edge case still needs care. If the service does not exist, OpenSubKey returns null. A using declaration disposes null without complaint, so the cleanup adds no new failure there. The later GetValue or ToString call still fails as it does today, and the surrounding catch handles it. A test should read and set the start type many times in a loop and check that handle counts stay flat. It should also confirm the writable path still saves its values once the key is disposed.